The lane settings dialog and the corridor builder no longer line up with the types they use. The dialog reads and writes road segment fields under names the segment data does not carry, and it has nowhere to keep the segment width it shows. Changing the lane-count spinner calls a lane-row update that does not exist. The corridor builder uses a general vehicle class name that is no longer there. The code needs to build again, and the dialog should keep working as before: edit number, name, lanes, behavior, display and level, and show the width read-only.

Right now the dialog fills its controls from the incoming `NetworkEditor.RoadSegmentData` through `Number`, `Name`, `LaneWidths`, `BehaviorType`, `DisplayType`, `Level` and `Width`. It builds a new instance with those same names when it validates. As I read the segment data, the fields are lower-case public fields: I can see `displayTypeId`, `level` and `laneChangeDistance` on it, and I expect `segmentId`, `name`, `laneWidths` and `behaviorTypeId` beside them. There is no width field at all. So the dialog is written against a shape the struct does not have, and the width display has no source.

My fix is to give the segment data a `width` field in metres, with a doc comment saying the lane settings dialog shows it read-only. Then I move every read and write in the dialog to the real field names. I could add property wrappers with the old capitalised names on the struct instead, but that would give it two names for every value. The editor already works with the field names, so the dialog should follow it. Width still gets no input control. It is formatted once into a `TextBlock`, and on validation it is copied from `_initialValue.width`, so it passes through unchanged. Behavior type, display type and level keep falling back to the initial value when their combo box has no selection.

The second gap is `OnLaneCountChanged`. It calls `SetLaneCount` with the spinner value, or 1 when the spinner is empty, but that method is missing. I will write it in the dialog. It removes rows from the end while there are more rows than the count. It appends rows while there are fewer. Each new row is numbered `_lanes.Count + 1`, so numbering stays continuous from 1. A new row copies the width text of the current last row, or `FormatDistanceValue(3.5, "m")` when the list is empty. After that it calls `NotifyLaneWidthsChanged`, so a count change is reported the same way a cell edit is. I still need to check that this notifier exists with that name and takes no arguments. Copying the last row's width seems better than always using 3.5 m, because widening a road usually repeats its existing lane width.

On edge cases: the spinner's `Minimum = 1` and the empty-value default keep the count at 1 or more, so the method never clears every row because of the spinner. The initial value is clamped with `Math.Max(1, ...)` even when the segment has no lane widths. That means the spinner can show 1 while the list is still empty, until the first change. That depends on when the handler is attached, which still needs a look.

In `CorridorBuilder`, both places that pick a vehicle class use `VehicleClass.General`. The enum member is now `GeneralPurpose`, so I rename both uses. The express-versus-general logic stays as it is, including the grouping of `&&` and `||` in the express test. Only the name changes.

A test should pin down a few things. Raising the count appends rows that copy the last width and carry indices that follow on. Lowering it drops rows from the end. Starting from no rows, the first added row gets the formatted 3.5 m default. Validation returns a `RoadSegmentData` whose `width` equals the input's. With no combo selection, `behaviorTypeId`, `displayTypeId` and `level` fall back to the initial values.